When a document that already has custom cell widths is reopened, those widths and the separator setting are not restored into the add-in's state. It goes back to assuming defaults, so later edits can overwrite what the user set. Stored widths should be read back from the document. Missing or unreadable values should fall back to the sensible default for the document's layout.

SetVarCustomCellData writes Cell1Width, Cell2Width, Cell3Width and Cell3Separator into the document's variables, but nothing reads them back into those module fields. On a fresh load the fields hold whatever they last held, or their initial values. I want a routine that pulls each width through getDocVar and Decimal.TryParse. Any value that is absent or does not parse gets the layout's default: layout "1" is 1.2/5.13/0, "3" is 1.2/5.9/2.7, "4" is 1.2/5.9/3.4, and otherwise 1.2/6.1/0 when docBlock is "2", else 1.2/4/2.1. Because those defaults depend on docLayout and docBlock, the caller must load those two first. I'll state that in the doc comment.

I fall back per cell rather than all-or-nothing, so one bad value doesn't discard the others. Cell3Separator counts as true only when the stored string is exactly "True", which is presumably what Boolean-to-string produced when it was written. It's worth checking that getDocVar returns an empty string rather than throwing when a variable is missing. TryParse also uses the current culture, so a comma-decimal locale should be tested against how the values were stored. The call sites where documents open still need wiring. Tests should pin down a stored round trip, defaults for each layout and block combination, and a garbage value in one cell.